The electronic receipts form does not build. The same short name, Enumeraciones, refers to two different things in that file: the CPE library's enumerations (TipoProceso, TipoAfectacionGeneral) and the application's own codes for the SUNAT process setting and the electronic operation type. The application's codes also need to exist as fixed values. I want the form to compile again and to keep mapping the configured process code to the CPE test, homologation or production environment. It should also keep mapping the inafecto and exonerado IGV operation codes. Nothing else about its behaviour should change.

The form maps string settings onto CPE values in several switches. The sunatTipoProceso setting picks Enumeraciones.TipoProceso.enPrueba, enHomologacion or enProduccion, and the comment says an unrecognised setting falls back to the test environment. The tipotransaccion setting picks Enumeraciones.TipoAfectacionGeneral.enInafectoIVG or enExoneradoIGV, starting from enNoAplica. The same process switch is repeated further down, and rowfocus.TipoOpeElectronica is switched on too. In every one of these switches, the case labels and the assigned values are both written as Enumeraciones.something, but they are meant to come from two different places.

The file imports both AppEnt and CPE. CPE has an Enumeraciones namespace, and other code already imports it as CPE.Enumeraciones. AppEnt has its own Enumeraciones type, and I am giving it the code constants: "D", "B" and "P" for the process, "02" for inafecto and "20" for exonerado. With both imported, the bare name Enumeraciones resolves only to the AppEnt type, because using CPE does not import nested namespaces, so the CPE references in the file fail to compile. Case labels in a switch must be compile-time constants, so these codes have to be const strings. Static readonly fields or lookups would not work there.

I could fix this by spelling out the namespace on every CPE reference. That would touch far more lines than the other way round, because most uses in this file are CPE enum members. Instead I give the bare name Enumeraciones to CPE.Enumeraciones with an alias, and fully qualify only the few AppEnt codes as AppEnt.Enumeraciones in the case labels. The assignments to tipoProceso and TipoGravada keep their current text and now clearly point at CPE. The existing using static AppEnt.Enumeracion is a different, singular name, and I leave it alone.

Every case label that reads a code has to change, not only the first switch. That means both process switches, the IGV switch, and the switch on TipoOpeElectronica. Any one left unqualified would, after the alias, point at CPE and fail to compile. Any other file that imports both namespaces probably has the same problem and still needs a look. The constant values have to match exactly what is stored in the configuration and on the rows. A mismatch would silently push every receipt into the default branch.

A test should pin down the mappings. "D" should give enPrueba, "B" enHomologacion and "P" enProduccion, and an unknown code should give the test environment. For IGV, "02" should give enInafectoIVG and "20" enExoneradoIGV. Any other operation code should leave TipoGravada at enNoAplica, assuming the switch has no default that changes it, which I still need to check. The test should also confirm that the form compiles with both namespaces imported.